The spawn-point grid helper in the InGame scene builder takes a position argument that every call site passes as the origin. Because of this, each caller has to spell out a meaningless zero offset, and a reader is left wondering whether some grid is meant to sit off-centre. The helper should have the signature its callers actually need, so that the three spawn grids (main stage, island, bonus) read plainly. The generated scene layout must not change.

The Points helper creates a holder under a parent, sets the holder's localPosition to the value passed in as `at`, and then fills it with an n by n grid of child points spaced `step` apart. The only three callers build CharacterSpownPositions, EnemySpownPositions and BonusSpownPositions, and each passes Vector3.zero. The parameter therefore never changes anything. It only adds noise at every call and makes the helper look more general than it needs to be.

I'll remove the `at` parameter and the line that assigns it, and update the three callers to pass just the name, the parent, the grid size and the step. I'm deliberately not keeping an overload or a default value. Nothing uses a non-zero offset, and if an off-centre grid is ever needed, the caller can set localPosition on the returned holder, the same way the level-up point already gets its position. I'm also dropping `using System;` from the same file, since it looks unused now. Before removing it I still need to confirm that nothing else in the file depends on that namespace, such as Math, Action or Array.

The one edge case is whether removing the explicit assignment changes the holder's position. That depends on Build.Go leaving a new child at the local origin, and I should check that it doesn't set a position itself. If it does leave it at the origin, the holders stay at zero relative to their parents and the scene is identical. A useful check is to build the scene and confirm that each spawn holder's localPosition is zero and that the child grid offsets match the previous output for n of 2 and 3.